A level's data names an ambience, but playing a level starts only its music, so the ambient loop is silent. The ambience should play beside the music when a level starts. If the next level names the same ambience, it keeps playing. If it names another, that one replaces it. A level naming none should stop it.

Today CheckMusic returns early without a current level. It resets _lastMusicID and _lastMusicTime when the track changes, and asks Audio.Instance to play the music with PlayFromStartIfNotAlreadyPlaying. Nothing reads _currentLevel.ambience, so that field is loaded but unused. The natural place to add ambience is this method, right after the music, because it already runs on each level start and already handles "same as last level".

I plan to use the toolkit's ambience channel: GetCurrentAmbienceSound, PlayAmbienceSound and StopAmbienceSound. I won't track the last ambience myself. I'll compare the current ambience object's audioID with the level's. I only call play when there is no ambience or the ID differs, so a shared ambience isn't restarted. An empty or null ambience stops the channel. The ambience part returns early when Audio.Instance is null. The gameplay audio test should check that level 1's ambience is current. After loading level 2, which names another ambience, it should check that this one replaced it and that the first no longer plays.